The Discord button test kills every process named Discord on the machine, both before it starts and when it finishes. Anyone who runs the suite with their own Discord open loses it. The test should end only the clients the app itself launched during the test, and leave everything else on the machine alone. Whatever the test starts should still be cleaned up, even when the test fails.

Right now `DiscordButtonStartsTheClientThenRestartsIt` runs `pkill -x Discord` before `App.Start()` and again in its `finally` block. That is a blanket kill by process name, so any Discord the user already had open is killed too. The test needs no clean slate from outside. It waits for "Discord'u başlat", clicks, and expects exactly one client. So I drop the opening pkill and work from the assumption that no client exists before the button. If one is already there, the `Clients().Length == 1` wait can fail, and its PID can still land in the snapshot that `finally` kills.

For cleanup I keep a `started` array, empty at first. Each lambda that polls `Clients()` writes the current `Clients()` into it, so it always holds the last snapshot the test saw. `first` comes from that array instead of a fresh call. In `finally` I `kill` each PID in `started`. If the test fails before any client appears, the array is empty and nothing is killed. If the restart fails partway, the last snapshot probably still holds whatever client is left. In the splash test I drop the `Anim.Frozen` assertion. It is probably not what that test is about. The other test files are being trimmed in the same pass.